The test helper that clicks a UI button by name only fires the button's click handler. It skips the pointer enter, press and release that a real mouse click makes, so the button is never selected. Menus that react to selection or highlight behave differently than they would for a player. Simulated clicks should go through the whole sequence of a real mouse click.

Today the helper finds an interactable Button by name among the loaded objects and calls button.OnPointerClick directly with a left-button PointerEventData. That raises onClick and nothing else. A real click goes enter, down, up, click, and Selectable's OnPointerDown selects the button in the EventSystem, so EventSystem.current's selected object moves to it. Menus probably read that selection, for example MainMenu with its defaultSelectable and the event system's firstSelectedGameObject. A direct call skips those steps and leaves the previous selection in place, so these tests do not match play.

I reuse one PointerEventData, as a real click does, and send each event through ExecuteEvents.Execute on the button's GameObject. That way any other handlers on the object also run, which would not happen with direct calls on the Button component. The not-found case still returns false. A test should check that after the helper clicks, the button is the EventSystem's selected object and its onClick fires exactly once.